In the colour shop, after buying a colour, stepping to another colour and then pressing back does not return the car to the colour just bought. Back should always restore the last owned colour, both visibly and in the saved preference, for the main and the spec colour menus.

Today a purchase sets isColorBought so the back buttons skip rolling back the just-bought colour. But previewing another colour afterwards leaves that flag set, so back keeps the unbought preview. Clearing the flag alone is not enough. origiColor and origiSpecColor still hold the indices captured when the menu opened, so backButton would roll back to the colour from before the purchase and write that stale value to PlayerPrefs. So I need two changes. The next/previous handlers for both menus clear isColorBought whenever a new preview starts. Each purchase branch also updates origiColor or origiSpecColor to the bought index, so the saved value tracks the last purchase. I also need to update the doc comments to say this.

The existing ShopTests flow buys index 4 (Orange4) in the main menu and index 3 (Red3) in the spec menu, so I extend it there. After the main purchase I call nextColor, run a few frames, call backButton and run a few more, because Update fades toward whichColor. Then I assert vfts.color is near Orange4 and VftsColor is still 4. For the spec menu I do nextColor2 and backButton2, then check _SpecColor is near Red3 and VftsSpecColor is still 3.